The routines in formtoc that read the construction, temperature, environment and corrosion sections of a saved project file carry "3_2_1" in their names. The layout they read is probably the 2.2.1 format. With the wrong version in the names, it is unclear which file version each reader handles. That makes it easy to wire the wrong reader to a file or to change the wrong one. The names, and the comments that refer to them, should state the version they actually read. The read behaviour must stay exactly as it is.

Each of these subs reads the next fields from file 1 with Input, one call after another, so the order of the calls is the file layout. The construction reader stores placementtemp in tempplacementtemp. The temperature reader then restores it after reading the constituent temperatures, so the saved placement temperature wins. A comment in the construction sub names the temperature reader, and the temperature sub's doc comment names the construction reader and states that it must run first. All four names carry the 3_2_1 suffix. I am treating these as the 2.2.1 readers, and the suffix is the thing that is wrong.

I will rename the subs and leave their bodies alone. I will not add wrappers or aliases under the old names. Keeping both names would leave two labels for one layout, and that is the confusion I am trying to remove. The bodies cannot change at all, because adding, moving or dropping one Input call shifts every value read after it. The two comments that name the construction and temperature readers have to carry the new names, so that the rule to run the construction reader first still points at real subs.

Every call site needs a look, probably in whatever routine picks a reader by the file's version. The corrosion reader is Private, so its callers are somewhere in formtoc, but possibly in another partial file of that class. The build will catch any reference to an old name that I miss. It will not catch a caller that meant to use a different version's reader, so I will check each dispatch by hand. A test should open a saved 2.2.1 file through the normal open path. It should confirm that the construction, temperature, environment and corrosion values land in the right controls. It should also confirm that placementtemp ends up equal to the saved value after the temperature inputs are read.